Sticky-note colours do not match between this edit form and the other tools that work on the same records. The plug-in and SmartNotes store NoteColor1 as an ARGB integer, but this form reads and writes it as a Win32 colour. A note coloured elsewhere therefore opens here in the wrong colour, and a colour chosen here shows up wrong in the other tools. The form should use the same colour encoding as the plug-in and SmartNotes, so a note looks the same wherever it is opened. A record with no colour should still open in the default yellow.

The form handles NoteColor1 in two places. When it loads a note, it first checks whether the stored value is zero and, if so, writes the default yellow (255, 254, 145) into the record. It then turns the value into a Color with ColorTranslator.FromWin32 and passes that to SetNoteColor. When it saves, it writes ColorTranslator.ToWin32(ColorPickEdit1.Color). Win32 packs a colour as 0x00BBGGRR, which is why the default is stored as 9567999. The plug-in and SmartNotes store Color.ToArgb values instead. Reading an ARGB value as Win32 swaps red and blue and drops the alpha byte. Writing Win32 gives the other tools a value whose alpha byte is zero and whose red and blue are swapped. That mismatch is the whole bug.

The fix is to use ARGB on both sides. I will build the default with Color.FromArgb(...).ToArgb, read with Color.FromArgb(value), and save ColorPickEdit1.Color.ToArgb. Keeping ColorTranslator and converting at some other layer would spread the encoding question across more code. One consistent format in this form matches how the records are already written. The load path and the save path must change together, or the form would still lose colours on a round trip. I will also rewrite both comments, since they describe Win32 packing and would now be wrong.

The zero check stays, and what it means changes. Under ARGB, opaque black is not zero, so a note saved as pure black no longer reopens yellow. Only a fully transparent black value is treated as "no colour". Save now keeps whatever alpha the picker returns instead of always writing an opaque colour, so whether ColorPickEdit1 can produce non-opaque colours needs a look. Records this form already saved in Win32 format will probably read back with alpha zero and red and blue swapped, for example the old default of 9567999. I need to check whether such records exist and whether they need converting.

A test should check four things. A record with NoteColor1 of zero opens yellow, and the record then holds the ARGB value of (255, 254, 145). An ARGB value written by the plug-in opens in the same colour. A colour picked here and saved reads back unchanged. A note saved as black reopens black.